The main window's view code no longer builds against the current versions of the shared libraries. It still uses the old file-extension names for dashboard documents and job definitions. It also uses the old timing/logging helper and the old recent-catalog call. The unqualified `Language` name may now be ambiguous. The code needs to compile again, without changing behaviour: dashboard files still open, job actions still open the execution panel, recent catalogs are still recorded, and dashboard refreshes are still logged.

Today the view opens a file passed in by name only when its extension equals `FileExtensions.BellaLinDocument`. A custom action goes to `PanelEjecucion.Show` when the executable's extension equals `FileExtensions.JobDefinition`; otherwise it is started as a process. These constants are now named after the extension itself, as `rep` and `job`, matching how the open dialog elsewhere now offers `rep` and `job` and how the import dialog uses `xml`. So I swap the names and keep the comparisons exactly as they are. `RaiseDashboardChanged` wraps its property-change notifications in `LogTime.Log`. I move that to `SessionInformation.Add`, keeping the same label and callback. Other files qualify this as `DorsaVel.SessionInformation`, so I still need to check that the unqualified name resolves to the same type here and not to a `Sql` one. For `Language`, I add a using alias to `ValmeZo.Language` at the top of the file instead of qualifying every literal, because this file uses it in many places.

`RecentCatalog.UpdateRecentCatalog` now wants a file location, not the catalog definition. I pass `CatalogDefinition.Location as IReadableFileLocation` along with the GUID. The edge case is a catalog whose location is not a readable file location: the cast yields null, so I need to look at how `UpdateRecentCatalog` treats null. Tests should pin three things. Opening a `.rep` path loads the dashboard. A `.job` action opens the execution panel, and other files still start as processes. Setting a dashboard that has a catalog still updates the recent-catalog list.